Restoring a backup brings back whatever community-sync state was saved in that file, including the marker that tells sync which database it is looking at. Sync then treats the restored file as the same database it last worked with, although its contents have moved back in time. A restored database should be recognised by community sync as a replaced database, while the user's own settings come back unchanged.

The backup-and-restore test currently checks only that a user setting, "home.whatsnew.dismissed", survives a restore from the most recent backup that BackupFinder.MostRecent returns. It never looks at sync state. Because the marker "sync.database.marker" sits in the same settings store, a backup copies it, and restoring that backup puts the old value back. Community sync probably compares this marker to decide whether the database is the one it knows. A stale match could lead it to skip work or build on history the restored file no longer has.

I want the restore path to clear the marker so sync takes the file as new. I would rather not rely on sync spotting the rollback some other way. Wiping all settings is wrong too, since the user's own values have to come back. I still need to check where the marker is written and read in the sync code and make sure a missing marker is handled as a replaced database. In the test I set the marker before the backup is taken, so the backup file really holds it. After restoring and starting again, it should assert that the setting is back to "saved" and that the marker is null.